The CoreTests case that leaves an unsigned receipt in ReceiptFile should still drive the UI's "CheckReceiptFile" handler and confirm the receipt is dropped. Today it no longer reaches that handler through the test stubs the other files now provide. It should do so again so the test keeps covering this case.

The test writes a Base64-encoded receipt JSON into ReceiptFile under "guid-7" and asks the UI to run "CheckReceiptFile". It then clicks the popup OK button, waits until m_lstParsed contains SUB.GS_C_SHOP_CASH, and asserts that ReceiptFile.count is 0. Right now it sends the message with ui.SendMessage, calling it on the component itself. With the stub changes elsewhere, SendMessage probably dispatches only from the GameObject stub. The component-level call then either fails to compile or never reaches CheckReceiptFile, so the test no longer checks anything useful.

The smallest fix is to send the message through ui.gameObject, the way Unity routes SendMessage to every component on an object. I considered adding a SendMessage forwarder on the component stub, but that would hide how real code calls it. I still need to search the other tests for component-level SendMessage calls and update them the same way. The assertions stay as they are: the message arrives, the cash reply is parsed, and the file ends up empty.